The second parameter of StandardGUI.AnimateCamera is named just `v`. From the signature, callers cannot tell what it means or which way it runs. Give it a self-describing name so it is clear that 1 shows the 3D title (background faded out) and 0 covers it.

AnimateCamera tweens the main camera's x position toward targetX. Over the same duration it lerps currentBGOpacity from its current value toward 1 - v. The doc comment explains that v of 1 means the main menu, where the background over the 3D title fades out, and v of 0 fades it back in. A single-letter name hides this. Because the opacity target is the inverse of the argument, a reader could easily assume v is the background opacity itself and pass the wrong value.

I'm renaming the parameter to titleVisibility. That matches the inverted relationship: higher values mean more of the title shows through. I'm also updating the summary comment and the lerp target to use the new name. I'm keeping the semantics rather than flipping the parameter to mean background opacity directly, because that would silently change behaviour at every existing call. Positional callers compile unchanged. Any caller passing the argument by name as `v:` would break, so a quick search for that is worthwhile. Behaviour is identical, so no new test is needed beyond a build.